The chart and main forms each hold their sensor data source under a different, unclear connection type: SensorConnection in one, SensorConnection2 and SensorSource2 in others. The same kind of inconsistency runs through the localization lookups, which use opaque method names such as getData and ama, and the color helper, which uses bqj. Readers cannot tell that these are one connection abstraction and one text lookup. Each form should bind to the shared connection host type, and the lookup and color helpers should use readable, consistent names, with no change in behaviour.

In this form, mDVControl is typed as SensorConnection, and BindSensorSource takes a SensorConnection. Yet the subscription already goes through ConnectionHost.ConnectionEventHandler on onNewDataProvided, so the form is really consuming the host's event. The sibling forms have the same problem with other names: ChartView uses SensorConnection2, ChartForm uses SensorSource2 with an unclear event name bho, and SensorChartView uses SensorSource. I want all of these to store and accept ConnectionHost so every chart form binds through one type. Adding adapter interfaces is the alternative, but that would keep the redundant names alive. The ChartForm change to onNewDataProvided has to be made on both the += in BindSource and the -= in its cleanup, or the unsubscribe would stop matching the subscribe.

The localized-text reads in ApplyLocalizedText currently call getData on miPrint and miDil. Elsewhere the same reader is called ama, and the color conversion is called bqj. I am settling on GetString for the lookup and ColorHelper.ToColor for colors. The argument order (section, key, language or sub-key) stays as it is, so every lookup should return the same string as before. Chart fields such as mchrt and jf also become chart in the other forms. Apart from ChartView now adding chrtImg to its controls, this is purely a naming change. Call sites in files I am not editing still need a sweep so that nothing still refers to the old type or method names. I also need to check that callers of BindSensorSource pass something assignable to ConnectionHost.

I am leaving the documented caveat in place: each BindSensorSource call adds a subscription, and the finalizer only removes the last one. I am not adding any behaviour around it. A good test builds each form, binds a ConnectionHost, raises onNewDataProvided, and checks that the handler runs exactly once. A second test checks that ApplyLocalizedText produces the same menu texts and panel colors for a fixed language as it did before.